Several list renderers and data handlers use placeholder local and parameter names such as obj, dic, _temp, list and item. These names say nothing about what the value holds, so the code is hard to read and maintain. They should be renamed to say what each value is, with no change in behavior.

In TestListWindow.RenderListItem the second parameter is called obj. It is cast to Desc_TestUI.UI_TestUINode2, and the entry fetched from _actions lands in a local called _temp before "key" is read from it. The leading underscore makes _temp look like a field, which misleads. The same renderer signature appears in SpaceShipRewardPopupWindow and ShipDashWindow, so I'll rename the parameter to item in all of them. That keeps the convention consistent, and in each of those renderers the parameter really is the list item. _temp becomes action, since it is one entry of _actions.

This is a rename only. The casts, the ListConvert.dictionaryValue and DictionaryConvert.stringValue calls, and the visibility resets stay as they are. The one risk is shadowing or a name collision. In this method, item and action are new names, and nothing else in the renamed lines conflicts with them. The other files get the same treatment, using names like firstReward, rowConfig and userChanges. No new test is needed beyond the project still compiling and the lists rendering the same as before.